The AR info-box scripts and the LBS scene code call shared helpers through cryptic names: `U` for the server endpoint table, `T` for date formatting, `S` and `G` for asset paths and file lookup, and a catch-all `Util` for name filtering. Reading a call like `U.FET_COMMENT_LIST.Append(...)` or `T.GetDateString(...)` says nothing about where the value comes from, which slows review and onboarding. These helpers should have descriptive names that state their purpose, and every caller should move to them. Requests, displayed names and timestamps must stay exactly as they are now.

This script's coroutines build every request the same way. `GetTargetInfo`, `GetTargetCount`, `GetFetSKUs` and the two comment loaders each take a constant from `U` (`LBS_INFO`, `LBS_ELEMENT_COUNT`, `FET_SKU_LIST`, `SPU_COMMENT_LIST`, `FET_COMMENT_LIST`), append path segments, and pass the result to `WWWHelper.Post`. The comment-row builder sets the name text from `Util.GetFilterName`, using the nick when it exists and the mobile field when it does not. It sets the time text from `T.GetDateString`. The code works. The problem is that none of these names says what it is, and the same pattern repeats in `InitInfoBox`, `InitModelShowInfoBox` and `LBSInit`, where `S.AssetsPath` and `G.GetFileNameByID` are just as unclear.

I'm renaming the types themselves. The endpoint table becomes `ServerUrls`, the name filter goes to `FilterUtils`, and date formatting moves to `TimeSync`, which already supplies the synced time that the reworked `WWWHelper` uses for signed requests. Asset-path settings become `AppSettings` and file lookup becomes `FileHelper`. I could add a `using U = ...` alias per file, or a thin forwarding class, and avoid touching the call sites. Both keep the cryptic spelling in the code people read, which is the actual complaint. The endpoint constants are typed as `ServerUrls.Inner`, which matches the new `WWWHelper.Post(ServerUrls.Inner)` and `JSON(ServerUrls.Inner, JsonData)` overloads. So the chained `.Append(...)` calls still pass type checking, provided `Append` still returns `ServerUrls.Inner`. I still need to confirm that before I trust the call sites.

This is a pure rename, so behaviour has to be identical. The URL strings, the append order (`infos[5]` or `infos[2]`, then the user id; `spuid` or `fetid`, then `start`, then `limit`), the nick-or-mobile fallback and the star truncation all stay as they are. The comment next to the failed-request path in `GetTargetInfo`, about `isDone` being true even on failure, still applies unchanged. I'm not fixing that behaviour here. Mixing a fix into a mechanical rename would make review harder.

The rename has to land everywhere at once, or the project stops compiling. That covers every reference to `U`, `T`, `S`, `G` and `Util.GetFilterName` across the scripts, including the ones not shown alongside this file. Comments that mention the old names need updating too, like the one in `InitInfoBox` about both names passing through the filter. `InitModelShowInfoBox` drops `using AssemblyCSharp;`, probably because the old helpers lived in that namespace. I should check that nothing else in those files still depends on it. I also need to look for reflection, string lookups or scene/prefab references by class name, since the compiler won't catch those.

A few edge cases need care. `Util` may hold other members besides `GetFilterName`, and if so they need a home or have to stay where they are. `T` may have had callers beyond `GetDateString`, such as time sync, and `TimeSync` now has to cover all of them. The constant `LBS_DYNSMIC_UI` keeps its existing spelling, because renaming it would widen the change for no functional gain.

Testing mostly means confirming the project compiles. Beyond that, a small test should check that each `ServerUrls` constant plus `Append` produces the same full URL string the old `U` constants did. It should also check that `FilterUtils.GetFilterName` masks a sample mobile number exactly as before, and that `TimeSync.GetDateString` formats a fixed timestamp the same way. A quick manual pass through the LBS info box and the comment list would confirm that names and times still render.